Terminals and promotions saved to the local database do not reliably keep their region and department. When they come back out through the region and department filter, the pickup terminal list and the promotions can show items for the wrong region or department. Each saved terminal and promotion should store its own region and department, so that only the right ones come back, without pointless work per item.

Today SaveTerminalList and SaveActionList build their key columns through RegionKeys. It turns each item into a JObject and reads the lowercase "region" and "departmentId" entries, falling back to an empty string and Guid.Empty. Whether those lowercase names exist depends on how DeliveryTerminal and MarketingAction serialize. If they come out as Region and DepartmentId, the lookups probably return null every time. Every row is then stored as "for every region and department", and the filter in GetTerminalList and GetActionListAsync treats an empty value as matching everything. It is also a full JSON serialization per item just to read two fields.

Both types already expose Region and DepartmentId. I will pass x.Id, x.Region ?? string.Empty and x.DepartmentId straight into Save and drop RegionKeys. The null-region fallback to empty stays, since an empty region still means "every region". I need to check that DepartmentId is a plain Guid on both classes. If it is nullable, a null would reach the key column instead of Guid.Empty. A test should save terminals from two regions and confirm the filtered list returns only the matching ones plus the empty-region ones. The pickup checkout tests that choose a terminal from lvTerminalList also depend on that list being right.